Across the MsSqlDb data-access classes, the select methods store the result of dtr.ExecuteDataTable in a throwaway local and return it on the next line. The pattern clutters many files. The wanted outcome is a cleanup that returns the result directly, with behaviour unchanged.

Right now each select method builds a query string, sometimes picking between branches and setting a uni code along the way. It then assigns dtr.ExecuteDataTable(strQry, out dtr.Err) to a local DataTable such as dtb, dt, result or d, and returns that local immediately. The local is never read anywhere else, so it is only noise. The names also vary from file to file, which makes the same shape look different everywhere. Returning the call expression directly does the same thing and reads more plainly. The out argument still writes to dtr.Err. In the custodian class the object is spelled Dtr, so there I write Dtr.ExecuteDataTable(qry, out Dtr.Err).

I keep this strictly mechanical. I leave the queries, the concatenation and the uni assignments alone, even though they could be tidied too, because mixing those in would hide the trivial nature of this change. I apply the same edit to the insurance authority and ownership type methods and to every sibling class that follows the pattern, including the ones with tab indentation. Behaviour must not shift. A quick check that each select still returns the same rows, and still sets Err on a failing query, is enough.